When someone else starts an internet game, the waiting player is never told. Their player list stays at "No other players are online right now." until they leave and come back. A push error is also dropped silently. The game should refresh its player list when a push message arrives. On the internet screen it should show the "Server not reachable" alert when push fails, and nowhere else.

Today PushHandlerService overrides only the registration callbacks. OnRegistered and OnUnRegistered each forward a typed "GCMNotification" broadcast through SendNotification to PsychoGameActivity.Receiver. Incoming messages and errors never reach the game, so the base class probably drops them. The message itself carries no information I need. When someone wants to play, the game already knows how to read the players from the game server. So my override of OnMessage only sends a "GCMNotificationMessage" notification with null data and does not parse the intent extras. That keeps the push payload out of the game logic, and the server stays the single source of truth. OnError forwards the errorId under "GCMNotificationTypeError". I also update the doc comments on the receiver and the service.

The receiver in the activity still needs handling for both new types. A message should trigger a refresh of the player list. An error should show the connection-failed alert, but only while the internet screen is up. A test should broadcast a RECEIVE after a second player registers and check that the list then shows them. It should then send a REGISTRATION error and expect the alert. After the alert is dismissed and the error is sent again, no dialog should appear once the app has left that screen.